The retry helpers in ApiResponseParser (WithRetry and ExecuteWithRetry) do not resend anything. Callers hand them a request that has already started, so a "retry" can only look again at the same failed response. A 503 or other retryable status is never actually sent a second time. I want a retry to issue a fresh request to the server on each attempt, with every caller updated to match, so that transient failures can recover.

The union JSON converters should also be able to write each shape they read, and that written JSON should read back into the same shape.

Today WithRetry and ExecuteWithRetry take a Task produced by calls like Client.GetAsync(...) or Client.PostAsync(...). By the time the helper receives it, the HTTP call is already in flight. However many attempts the helper allows, there is only ever one request on the wire. The cause is the parameter shape: a started Task cannot be restarted.

I'll change both helpers to take a factory delegate and invoke it once per attempt. A retry then really creates a new HttpRequest. Caching the response or cloning the request message would need more plumbing and still leaves callers passing live tasks.

Every caller has to change. The general-data request and the generic post path become lambdas, and the existing test that expects WithRetry to throw for a request to the test server's address does too. The generic post path already builds its body through content(), so each attempt gets fresh content there. The general-data caller reuses one formContent instance across attempts, and I still need to check that re-posting it works. There are probably other callers in files I haven't touched yet, and the compiler will point them out.

The new test answers a path with 503, calls GetSettingsAsync, then calls WithRetry with a retry count of 1 against that path. It then counts server hits and expects 5 + 2. I read that as GetSettingsAsync's own retried requests plus two sends from WithRetry: the first try and one retry. I should confirm GetSettingsAsync really accounts for five before pinning the number.

For the union converters, the theory currently only checks that ReadJson fills the expected field. I'll extend it to run WriteJson on the result and read the output back through the same converter. It then asserts that the same field comes back holding a value of the same runtime type. That covers array, object and bool shapes alike, and catches a WriteJson that drops or reshapes a case.